The imager's autofocus sets its gain and pushes each new focus target to the stage controller through the old ACS controller device. The stage's X, Y, Z and T axes now run on a dedicated ACS XYZ controller device. Autofocus should drive that device so focus keeps working on the new setup.

Today the imager reaches the controller through `_ACS.Get<VACSController>()` in two places. One is when autofocus is switched on, where `AFGain` is set from `_Auto_Gain` just before `IAutoFocus.EnableAF` runs. The other is in the trigger loop, where `AFTargetPos` is written right after `_TriggerFocusEvet.Set()`. The new `VACSControllerXYZ` owns the stage axes and implements `IAutoFocus` and `IMapAutoFocus`, and it lists AFGain among its controller variables. If the old device is no longer registered, or no longer carries focus, `Get<VACSController>()` resolves to the wrong device or fails. Either way, gain and target never reach the controller that actually runs focus.

I am only changing the type argument at both call sites. I am not moving them behind the `IAutoFocus` interface, because that interface may not expose the gain or target setters. I still need to check that `VACSControllerXYZ` defines `AFTargetPos` and `AFGain` with the same meaning, and that the device registry returns it for `Get`. `_ACS.Get<IAutoFocus>()` should also resolve to the same instance. The event-before-write order has to stay as it is so the next trigger overlaps with the Z move. A test should confirm that enabling AF writes the gain to the XYZ device and that a trigger updates its target.